The test methods in the level tests, along with those in the stats, menu, run and chat tests, start with codes such as G17_ or C3_. These codes mean nothing to a reader, and G17 is used twice across two files. Test names should just describe the behaviour they check, so that test reports read clearly.

In this file, LevelTests has two facts named G18_ChaseCameraTrailerViewportAndEffectsFollowTheRun and G17_DataProtectorEncryptsWithTheDeviceKey. The prefix probably once tied each test to a numbered item in some list. That list does not explain itself. G17 also appears on PurchasesSettingsAndNicknameSurviveARestart in MenuTests, so the codes are no longer unique anyway. The rest of each name already says what the test covers, so I only drop the prefix and keep the descriptive part as it is. I leave the bodies alone.

I could keep the numbers and fix the duplicate, but that still leaves an index nobody maintains. The other test classes get the same treatment so the naming matches. For a couple of chat tests like C1_LogOn and C2_Register, removing the prefix would leave names too thin to describe anything, so those get fuller names. Nothing should call these methods by name. Still, any filter or CI config that picks tests by the old names needs a look. The tests themselves should behave exactly as before, only under their new names.